The XML docs on LogInterpolatedStringHandler are garbled or misleading. Both constructors' remarks say appended values are "ignored if is Enabled is false", which reads as a typo and does not link to the property. The IsEnabled summary speaks of "the feature", which is generic wording that says nothing about logging. Users reading IntelliSense should see clear wording that ties the handler's behaviour to whether logging is enabled for the message.

The handler's two constructors carry identical remarks. They end with "ignored if is Enabled is <c>false</c>", which looks like a mangled reference to the IsEnabled property. As plain text it gives readers no link to follow. The IsEnabled summary says "whether the feature is currently enabled", which reads like template text. The constructor docs already describe the logger parameter as determining whether logging is enabled for this message, so the property summary should say the same thing.

I'll replace the broken phrase in both remarks with a see cref to IsEnabled. That way the compiler checks the reference and IDEs render it as a link, which is better than just correcting the spelling in plain text. I'll reword the property summary to "whether logging is enabled for this message". Only doc comments change and behaviour stays the same, so no test is needed beyond a clean build. The cref has to resolve without a doc warning, and IsEnabled is a member of the same struct, so it should. Other handlers in the project may have copied the same phrasing and are probably worth a quick look.